The ranking list footer (registrations and gold, silver and bronze counts) keeps showing the previous values when no competition is selected or when no rows are visible. This is misleading. The footer should always match the current selection and the rows currently shown.

Right now `RefreshRankingSummaryInfo` returns early in two cases: when `SelectedCompetition` is null, and when `rankingGrid.Items.ItemCount` is 0. In both cases `tbNumberRegistrations`, `tbNumberOfGoldInfo`, `tbNumberOfSilverInfo` and `tbNumberOfBronzeInfo` keep their old text. Clearing the selection or filtering the grid down to nothing therefore leaves stale counts from an earlier state.

I will split the two cases. With no competition there is nothing to count, so I set the registrations text to "0", set the three medal texts to "-", and return. With a competition selected but an empty grid, I drop the guard and let the normal path run. It already reads from the grid's Items, so it should produce zero-based results in the same format the footer uses when rows exist. I could reset to the same defaults in the empty-grid case, but that would show "-" for a valid competition that merely has no visible rows.

I still need to check that the rest of the method copes with an empty Items collection, for example no First() call and no division by the row count.

Tests should cover two things. First, select a competition and then deselect it: the footer must show "0" and "-". Second, filter a selected competition down to no rows: the footer must update rather than keep the old numbers.